The COM interop declarations for the layers list, along with their sibling interfaces and classes, state their TypeLibType as bare numbers such as 0x1010. Readers cannot tell which flags those numbers mean. The attributes should name their flags so the intent is visible without comments.

Right now _DEcLayersCmb carries TypeLibType((short) 0x1010). That value combines FHidden (0x10) and FDispatchable (0x1000), but nothing on the line says so. Elsewhere in the project, one doc comment spells out the meaning of the value. Others, like the class attributes using 34, need a comment just to be understood. I want the attribute to say FHidden | FDispatchable directly. The TypeLibTypeAttribute constructor takes either a short or a TypeLibTypeFlags, so the named form gives the same metadata value. The Guid, the DispIds and the InterfaceIsIDispatch type all stay as they are, so IDispatch binding is unaffected.

I'm not keeping the short with a comment next to it, because comments drift away from the values they describe. The same change goes across the other dispatch interfaces. The event interfaces use 0x1000, which is FDispatchable alone. The coclasses use 34, which is FCanCreate | FControl, and their ClassInterface value of 0 becomes ClassInterfaceType.None. InterfaceType((short) 2) becomes InterfaceIsIDispatch. Comments that only existed to decode those numbers can go. A check should confirm that the emitted TypeLibTypeAttribute.Value is still 0x1010 for _DEcLayersCmb.